Several cases in the action switch of GenericUtilityTool are wrapped in braces only to declare a throwaway local that gets returned on the next line. This makes simple one-step transforms read as more involved than they are. They should be tidied so that each is a direct return, with no change in behaviour.

Today base64_encode, base64_decode and strip_html each open a braced block, assign the result to a temporary (encoded, bytes, stripped) and then wrap it in Task.FromResult. The url_encode and url_decode cases right next to them already return in one line. So the switch is inconsistent, and the braces exist only to scope those temporaries. I'll inline each expression into Task.FromResult and drop the blocks. That matches the neighbouring cases, so I'm not reaching for a helper or a lookup table. Those would be heavier than this needs.

Evaluation order and exceptions stay the same. Convert.FromBase64String still throws on bad input at the same point, and the regex pattern <.*?> is unchanged, so whatever handles errors around the switch sees identical behaviour. I'm doing the same kind of tidy-up in NetworkWebTool's public_ip case. Tests should confirm that round-tripping a UTF-8 string through encode and decode returns the original, that strip_html output is unchanged, and that invalid base64 still fails as it does now.